The chart and record-checking code is cluttered with calls that convert values that are already strings back into strings, and with temporaries that are used only once. Examples are the key joining, the trimming and splitting of the check string, and the parsing of each meal-total field. The clutter makes the parsing and summing logic harder to read and review, and it hides what the code actually does. The code should read plainly while behaving exactly as before: the same keys are checked, the same rows are summed, and the same salt value is filled in when it is zero.

In the chart code, strKey, strChk and the elements of strData are already strings, but each one is passed through ToString before it is concatenated, trimmed, split or given to double.Parse. On a string, ToString returns the same instance, so those calls do nothing. The day count works the same way: a TimeSpan is stored in tsDate only so that its Days can be read once. The record-check file has the same pattern. strFileName is copied into strBuf, and a chain of TrimEnd calls has ToString between every step. Button names are converted before Substring, and a string array is allocated only to be overwritten at once by Record_Check's result.

I am removing the redundant conversions and folding the single-use temporaries inline, which is the smallest cleanup that changes nothing. I could also rewrite the ".csv" stripping so it removes exactly one extension, or parse fields with an explicit culture. Both of those would change behaviour. The comment already notes that TrimEnd strips repeated trailing runs, and that stays as it is. This pass is purely about readability, so those questions belong elsewhere.

The edge cases depend on null. ToString on a null string throws, and so does calling TrimEnd or Split on one. double.Parse(null) throws too. strChk starts as a string and is only appended to, so it never becomes null. The strData fields come from a split, so they should not be null either. The day count stays (dtLast - dtFirst).Days. A test should run the same CSV inputs before and after the cleanup and check that the six dDiv sums, the computed salt value and the intDays count are unchanged. It should also check that Record_Check still builds the same strFile path.